In the personal-entry import path, the value returned by the remote Storginist_Imp call is stored in a variable named `aaa`. The name says nothing about what the variable holds, which makes the import code harder to read and maintain. It should be renamed to describe its meaning, with behaviour unchanged.

In the 个人录入 block, the client calls ExecuteMethod on ClientCommon._RemotingHelp, passing the first table of excelDataSet and the current user name, and stores the returned object in `aaa`. It then compares that object's type with DBNull. When the type is not DBNull, it shows the success message and calls TranImportQuery. The placeholder name hides what the value is. I'll rename it to importResult and update both the assignment and the type check. I'm keeping it a plain rename, not a rework of the check, so the behaviour stays exactly as it is.

The variable is local to this block, so no other code should depend on the name, though a quick search is worth doing in case a later line in the same scope reads `aaa`. Nothing about the remote call changes, and neither does the handling of the returned value. The only thing to confirm is that the file still compiles and that a successful import still shows the success message and refreshes through TranImportQuery.